A readonly field in the capture code that holds the `Completion` helper is called `all`. The name suggests a collection or an "everything" switch. It hides that the field is the object that marks one entry done or not done. The field should carry a name that says what it is, so readers and later edits are not misled.

The class keeps a readonly `Completion` instance under the name `all`. `Completion` exposes one method, `SetCompletion`. It sends a PATCH for a single entry, with the `done` value and the `expectedVersion` the entry was loaded with. Nothing about it is "all", so the name misleads anyone reading the call sites. It could also collide in meaning with real bulk operations. I am renaming the field to `completion`, which matches its type and its one job. I prefer this to wrapping it or moving it, because the behaviour is fine and only the identifier is wrong.

The rename is purely textual. Every use of `all` that points at this field has to become `completion`, and the build will catch any I miss. I still need to check whether a local or parameter named `completion` already exists in a scope that touches the field. If one does, the field reference needs `this.` to avoid shadowing. No test should change in behaviour. The existing completion-toggle tests should still pass unchanged, which confirms the rename is inert.